The shared base for the small XInfra edit windows of the contractors dictionary only lets a window stack labelled text fields above the OK / Anuluj buttons. The company data window and its tabs also need yes/no options and choices from a fixed set of values. These should appear in the same aligned column, so that all these windows look and behave alike.

Today FrmXPolaEdycji builds its windows top to bottom. Each field method puts a label and a text box at the current `top`, moves `top` down by 27 and calls Rozmiesc, which probably lays out the buttons and sizes the window. The only control a derived window can ask for is a text box. The company data screens need check boxes and drop-down lists as well. Adding those controls by hand in each derived form would break the shared layout, because the hand-placed controls would not advance `top` or trigger Rozmiesc.

So I am adding two protected helpers that follow the same pattern. Znacznik places a CheckBox carrying its own caption at x 145, with width 285, height 20, the same 27 step and a call to Rozmiesc. Lista places a label at x 10 and a DropDownList ComboBox bound to a DataTable through ValueMember and DisplayMember. Binding to a table, rather than filling Items, fits dictionary data that callers already hold as tables.

Edge cases: an empty table leaves no selection. The caller reads SelectedValue after the control is shown, because the binding only resolves then. A test should check that successive controls stack 27 apart, that the buttons stay below the last control, and that SelectedValue maps to the value column. The header comment should describe the wider range of controls.